The database purge job ignores its "Dane szczegółowe listów" option. Even when that option is off, it deletes carriers' list details for shipments older than the configured number of days. With the option off, those details should stay, so users keep the data they chose to keep.

Right now CzyszczenieBazy always resolves a cut-off id with UstalMaxIdDoDaty(LiczbaDni) and then calls UsunSzczegolyListow with that id. It never reads SzczegolyListu, even though the setting is stored and registered. The doc comment on that property even says the flag is ignored. I'll wrap both calls in a check of _ustawienia.SzczegolyListu, and keep the deleted count at 0 when the flag is off. That way the log line and the success message still report a number, and the job still returns Sukces. I'm gating the id lookup too, not just the delete, because the lookup has no use on its own.

The doc comment on SzczegolyListu needs to change to say that details are deleted only when the flag is set. The test should insert an active List record exported 40 days ago and one GlsList row. It then runs the purge with LiczbaDni 30 and SzczegolyListu false, and asserts the result is a success and that the single GLS row is still there.